When a colosseum match starts, the in-game deck panel does not show who the rival is, and it gives no running count of how many characters each side has taken down. Players should see the rival's name and the takedowns on both sides throughout the fight.

The handler that starts a colosseum match fills in the scene option. It sets the PVP enemy preset, the colosseum option, the mode and the initer type, then loads InGameScene. The colosseum option is created empty, so the rival's name from the incoming message never reaches the scene. The scene needs a name to show on the panel, and the message already carries it as msg.Name. The simplest route is to give the colosseum option a Nick field and set it from msg.Name when the option is built. That is better than having the scene fetch the name some other way, because the option is already the path from handler to scene.

The scene side has to change too. When it sets up, it should record how many allies are aboard and pass Nick to a colosseum init on the deck panel. After each takedown it should update the counts by comparing against the live characters. A test should check that the nick set in this handler is the name the deck panel receives. If msg.Name can be null or empty, that case probably needs a look as well.